The event subtype enumeration has been given new descriptive names across the solution, and the old uppercase members (VU_DOWNLOAD, VU_CALIB_EX, LOCKIN, EVENTLOADUNLOAD, DAYDISTANCE and the like) no longer exist. The reader that turns vehicle-unit and card data into events still refers to them, so the build is broken. The reader should compile against the renamed enumeration and tag every event it creates with the same subtype it carried before. Stored events and downstream consumers such as the printouts and the day graphics depend on those subtypes.

This reader builds Event objects from the parsed download nodes: VU download, control and company-lock activity from TrepX1, fault and event records from TrepX3, calibration and VU identification from TrepX5, speed and revolution profiles, calibration records with their extended and adjusted-time copies, and the card-side control activity, day distance, load/unload and load-type records. Each one gets an EventSubType from EventSubtypes, and every one of those references uses a member name that has been retired. Other consumers already use the new names, for example VuCompanyLockIn in the buffer-structure code and SvaSpeedProfile in the illustrator, so this file is now one of the places that no longer compiles.

The fix is to map each old member to its new counterpart by meaning, not by spelling. VU_DOWNLOAD becomes VuDownloadActivity, VU_CONTROL becomes VuControlActivity, and LOCKIN and LOCKOUT become VuCompanyLockIn and VuCompanyLockOut. VU_FAULT and VU_EVENT become VuFaultDataBegin and VuEventDataBegin. VU_CALIB, VU_CALIB_EX and VU_CALIB_EX_TIME become VuCalibrationRecord, VuCalibrationRecordExtended and VuCalibrationNewAdjustedTime. VU_SPEEDPROFILE and VU_REVOLUTION become SvaSpeedProfile and SvaRevolutionProfile. CONTROLLCARDINSERT becomes ControlActivity, DAYDISTANCE becomes DayDistance, EVENTLOADUNLOAD becomes LoadUnloadOperation, and EVENTLOADTYPE becomes LoadTypeEntry. Some pairs are not obvious, especially CONTROLLCARDINSERT to ControlActivity and the fault/event "DataBegin" names. I should confirm each one against the enum definition before relying on the name alone.

I could leave the old names in the enum as obsolete aliases so this file keeps building. I don't want that. It would leave two spellings for the same value, and the rest of the solution is already moving to the new names. It is better to update every reference here and let the compiler find anything I miss.

The main thing that can go wrong is the numeric value. Subtypes are persisted: the factory's SQL filters on e.esubtype with a mask of 0xFF00, so stored rows and group checks depend on the integers behind these members. Probably the rename kept every value, but I need to check that each new member I pick has the same number as the old one. Otherwise events written after this change will not line up with existing data or with the high-byte grouping. CreateFaultRecordEvents takes the subtype as a parameter, so a wrong choice there would mislabel a whole list of records, not just one event. I also need to check the day-distance code: its comment mentions LASTDAYDISTANCE for the final partial day, and any reference to that member further down needs the same treatment.

Nothing else in the logic should move. The event types, timestamps, Value strings, validation states, clones and the ten-minute window around the adjusted calibration time all stay as they are. Only the subtype identifiers change. Other files in the solution that still use old names need the same pass, and the enum definition itself is the reference for all of them.

A test should pin the subtype of each produced event by its numeric value, not just by its name. For a representative download and a representative card file, it should check that download, control, company lock-in and lock-out, fault, event, calibration, extended calibration, adjusted time, speed profile, revolution profile, day distance, load/unload and load-type events each carry the same integer as before. Comparing against values stored by an earlier run would catch any mapping that is wrong.